The numeric editor control gets several things wrong. A value pushed into the editor, or typed and committed, is treated as display text, but it is really in edit form. Converting it through the display attribute gives the wrong raw value. When the value and the last valid value are both out of range, the reset does not land on the attribute's real edit value, and the rejected value is what gets written back. Small upward mouse-wheel deltas from fine-grained wheels decrement instead of increment. Edits should round-trip correctly and the wheel should follow its direction.

Right now the EditValue setter treats its incoming string as display text. It converts it to raw with GetRawValueFromDisplayModeValue on m_displayAttrib, then to edit form with GetEditModeValueFromRawValue on m_editAttrib. The focus-loss commit path does the same with childControl.Text. While the editor is focused, the child text is in edit form, so pushing it through the display attribute is the wrong conversion. Wherever display and edit forms differ, the raw value comes out wrong. Callers that really hold display text, such as ApplyKeepTrace in the settings widget, should do that conversion themselves: display to raw, then raw to the edit form, before assigning EditValue. That is cleaner than keeping a setter that guesses which form it was given.

The range fallback has two bugs. When both the new value and lastValidValue are out of range, it resets m_editAttribValue to m_editAttrib.AsString(). That is the attribute's plain string, not its edit-mode value, so it probably does not match what the control displays. The write that follows then sends newValue, the rejected out-of-range value, instead of the value just reset to. I'll take the reset from GetEditModeValueOfEditionAttribute and write m_editAttribValue, so the store gets exactly what the control now holds. The existing gating on bParameterSynchonized and editing stays as it is.

The mouse wheel handler tests e.Delta / 120 > 0. Integer division turns any delta from 1 to 119 into 0, so a small upward step from a precision wheel or touchpad takes the decrement branch. Testing e.Delta > 0 directly makes direction the only deciding factor. A positive delta increments and anything else decrements. Accumulating partial deltas until they reach 120 would also work, but the editor steps one unit per event anyway, and a sign test is simpler and predictable.

The conversion change affects callers, so any site that passes display-form text into EditValue needs checking. ApplyKeepTrace is one such site, and there may be others. The wider set of related fixes includes the FFT settings and comment dialogs, which index userData[0] without checking the length. Key filtering also swallows function keys and Ctrl/Alt shortcuts, and shifted top-row digits are accepted as numbers. Those belong with this work but are independent of it.

Tests should cover three things. First, typing a value with a decimal separator commits the correct raw value, for example "1234.5" ending up as 12345 in the drive. Second, a wheel event with a delta of 60 raises that raw value by one step. Third, ideally, an out-of-range reset writes the attribute's current edit value rather than the rejected input.